When a body-fat measurement is saved and total body water (TBW) comes out negative, the exported ICW/TBW and ECW/TBW shares are still computed, which gives nonsensical percentages. These shares should be treated as missing unless TBW is positive, the same way a zero TBW already is.

Right now the serialization writes "icwtbw" and "ecwtbw" as ICW / TBW * 100 and ECW / TBW * 100 whenever TBW is non-zero. Otherwise it falls back to "-1" to mark them as missing. The guard only protects against dividing by zero. A negative TBW, probably from a bad scale reading or a default sentinel, still gets divided by and produces negative or otherwise meaningless percentages in the XML. A negative amount of total water is not a valid denominator for a share, so I want the same "-1" treatment there. I'll change the check to TBW > 0 and update the comment to say "positive" so it matches.

A test should cover three cases. TBW of 40 with ICW 24 should still give "60". TBW of 0 should give "-1". A negative TBW should now also give "-1" for both attributes.